The check that clears the database after a schema version bump relies only on the version number saved in the app config. If the config is missing, the check is skipped. If the config and the database file disagree (for example, a file that outlives the config or a config that outlives the file), stale tables survive or get wiped wrongly. The decision should follow the database file itself, so an outdated file is always cleared.

Right now checkDbAndClearIfNeeded reads Config.Current. It returns early when the config is null, and it also returns when config.DbVersion already equals dbVersion. Otherwise it logs, calls Storage.Tables.clear(), and stores the new version in the config. The version therefore lives apart from the data it describes, so a database file that does not match the config's record is never noticed. I want the file to carry its own version. SQLite's PRAGMA user_version does exactly that: it sits inside the file, and a fresh file reads 0, which is probably never a real dbVersion, so new files get cleared and stamped.

I read user_version through Db.executeScalarAsync and convert it with Convert.ToInt32, because the scalar type is not fixed. If it differs from dbVersion, I log both the old and new numbers, clear the tables, and write PRAGMA user_version through Db.executeWrite. I still set Config.Current.DbVersion afterwards, guarded against null, so anything else that reads it keeps working. Its readers still need a check before I treat it as legacy. Tests should cover these cases: a file with user_version 0 or an old value is cleared and then reports dbVersion; a file already at dbVersion keeps its rows; and a null config no longer skips the file check.